In PlayCheck, VictoryCheck() gathers its result in a local called "a". It sets it in about ten branches, one for each mission type, and returns it at the end. Someone reading the method has to trace every branch to learn that "a" means the mission has been won. The neighbouring mission-setup code has the same habit of one-letter locals. The local should have a name that says what it holds, so the method is easier to read and review. Behaviour must stay the same: the same conditions, the same levelValue assignments, and the same return value for every mission type.

VictoryCheck() starts with a bool named "a" set to false. It then walks an if/else-if chain keyed on Singleton<GameInfo>._instence.missionInfo[0]. Each branch that detects a win sets "a" to true alongside a levelValue. MainStage sets levelValue to 0. MainBoss, BigMonster, Terrorist, RescueCommander, MaterialSupply and RescueMercenary set 1. Monsters sets 2 and RestorationOfFacilities sets 3. The method returns "a" at the end. The logic is fine. The only trouble is that the name says nothing, and the meaning of the return value is buried in a long method.

I'm renaming the local to "victory" in place. I'm not restructuring the method into early returns, even though every branch just sets the flag and falls through to the end. Several branches carry side effects before setting the flag: the fade, the missionCount increment, ScriptOff on the enemy pool, and turning on the recovery objects. A bigger reshape would widen the review for no gain. A pure rename keeps every assignment, including the one-line "victory = true; levelValue = ..." forms, in its existing position.

Because the variable is local, nothing outside the method refers to it, so no callers change. I need to catch every write, including the assignments in the MainStage and MainBoss branches that sit far from the declaration, and the final return. A missed one would fail to compile rather than misbehave silently. Alongside this, I'm applying the same kind of cleanup in MissionCreate. b1 becomes bossCount, the countdown t becomes bossesLeft, and c becomes bossScale. Those are also purely local renames.

No behaviour should shift, so a test only needs to pin down that VictoryCheck() returns the same value and leaves levelValue the same per mission type as before. That means false when no branch condition holds, and true with the branch's levelValue when one does. That is probably easiest to confirm by playing one mission of each type, or with an existing play-mode check if the project has one.